The asset tests cover only the inspection side of "active schedules". There is a test for the inspection schedules that apply to an asset directly and for those that come through its asset groups. Nothing checks the same thing for maintenance schedules, whether they are attached to the unit or to its groups. I want the existing test widened so that it also proves an asset reports only its non-expired maintenance schedules, both direct and group-level. That way a change in expiry filtering for maintenance is caught just as it would be for inspections.

The test ActiveInspectionSchedulesOfAnAssetAndOfItsGroups pins ServerApplication.Today to 2026-12-13. It builds asset #2 and places it in asset group #2 through AssetGroupItem. It then asserts that get_ActiveInspectionSchedules and get_ActiveGroupInspectionSchedules each report "Returned: 2 member(s)". The maintenance counterparts, get_ActiveUnitMaintenanceSchedules and get_ActiveGroupMaintenanceSchedules, are queried in the same shape, but no test exercises them. I don't want a separate test with its own fixture. Extending this one reuses the pinned date, the asset and the group membership, and I rename it to ActiveSchedulesOfAnAssetAndOfItsGroups because it no longer covers inspections only.

Maintenance schedules need an activity, so I first add a Welririx.WorkManagement.ActivityDefinition with ActivityCode=PM. I refer to it as ActivityDefinition#2, the same key pattern the test already uses for the asset and the group. I then loop over three ExpireDate values: blank, 2099-01-01 and 2020-01-01. For each value I add one UnitMaintenanceSchedule and one GroupScheduledMaintenance. The blank date and the future date should count as active, and the past date should not. So each getter should return 2 members, the same count the inspection assertions expect.

Both record types also need their own required fields. The unit schedule takes RescheduleMethod=ScheduleDate and TimeInterval=7. The group schedule takes TimeInterval=1 with IntervalUnitOfMeasure=Day. Each Add is asserted to return code 0, so a failure to save shows up as a failed insert rather than a misleading count. The edge cases the test pins down are a missing expiry date and an already-passed one.